The hardware monitor summary control ignores changes to its MotherboardProductType after it is created. When the bound or set product type changes later, the summary keeps showing content for the old type. It should refresh whenever the property changes, so users see information that matches their board.

Right now MotherboardProductTypeProperty on HardwareMonitorSummaryUserControl is registered with UIPropertyMetadata that carries only a default of MotherboardProductTypes.Default. There is no change callback. Whatever logic depends on the product type probably reads it once, during construction or load. That means a value that arrives later through binding or a style reaches the property but triggers nothing, and a value set after load is ignored too. The fix is to pass a static OnMotherboardProductTypeChanged callback into the existing metadata. That is the standard WPF way to react to a dependency property change. I prefer it to hooking a change in the CLR wrapper's setter, because bindings skip the wrapper.

I still need to write that static handler in this class. It casts the sender to HardwareMonitorSummaryUserControl and reruns whatever layout or data setup depends on the type. That setup probably has to be moved out of the load path into a shared method. The handler must cope with being called before the control is loaded, and also when the new value equals Default. A test should set the property after construction and confirm the control's visible content follows the new type.